The player start still exposes its helpers for letting game time pass and for dumping the screen as public members. Tests now drive the game as a player would, by running the start in its own process and feeding it a script of commands such as `wait` and `screen`, so those helpers should belong to the start alone. The routine that describes one on-screen object is also hard to follow: whether an item is listed at all depends on a length comparison against its name plus brackets. The screen output should stay exactly as it is today, but the rule for what is listed should be plain.

Today `Wait(float seconds)` and `Screen()` are public statics. The new tests start Player.dll as a separate process with a script on standard input, and the `wait` and `screen` lines there probably reach these helpers through the start's own command handling. Nothing outside should need to call them directly, so I make both private. Before relying on that, I still need to check the project for any other caller.

`Describe` builds one StringBuilder that begins with the item's name, wrapped in brackets when the item has a `UIButton` or `UIToggle`. It then appends the toggle state, the sprite name and width, the label text and the bar percentage. At the end it decides whether anything was drawn by testing `text.Length > item.name.Length + (button ? 2 : 0) || button`. The bracket arithmetic is redundant, because the `|| button` already returns every button. For non-buttons the check only asks whether anything was appended. The result is right, but the intent is buried in that comparison.

I collect only the drawn parts in their own builder, in the same order and with the same formatting. A button or toggle always comes back as "[name]" followed by the drawn parts. Anything else comes back as the name followed by the drawn parts when there are some, and null otherwise. I keep that as the final rule rather than fold it back into one length check. Edge cases stay the same. A bare button with nothing drawn still shows as "[name]". A toggle still shows "(on)" or "(off)" next to its bracketed name. A sprite that is disabled or has an empty name adds nothing. A bar adds its rounded percentage even at 0%, so a plain object with a bar is still listed. I add a short summary comment saying the method returns null when the object draws nothing.

The output has to stay byte for byte the same, because the player tests match screen text such as "[Guest]", "[SignIn]", "Bar <loading_bar>" and "Tip: Loading...". Those tests are the right check. They should pin down that bracketed buttons appear even without a label, that sprites and labels are listed under their names, and that objects which draw nothing do not show up.